On level 1, once exactly one of the three puzzles is solved, the hint logic fires every frame for as long as that state lasts. It keeps re-hiding canvas2, resetting myUIGroup3's alpha to zero and starting a fresh hint sequence. The fade never completes and piles up overlapping sequences. The hint should start once and then play through undisturbed.

Right now Update checks three branches on script1.pzl11, script2.pzl12 and script3.pzl13. Each branch requires exactly one of them to be true. When one matches, it disables canvas2, sets myUIGroup3.alpha to 0 and calls StartCoroutine(MakeSequence()). Nothing records that this already happened. Because Update runs every frame and the solved flags stay set, the same branch matches again on the next frame and every frame after. Each time it zeroes the alpha the running coroutine is fading, and it launches yet another MakeSequence, so coroutines stack up.

I'll add a private bool, hintStarted, checked at the top of Update with an early return, and set it right after StartCoroutine in each of the three branches. I prefer a one-shot latch over stopping and restarting coroutines, or over moving the logic out of Update, because it changes nothing else. The exactly-one-solved rule and the do-nothing cases for zero, two or three solved stay as they are. An edge case is that once the latch is set, solving a second puzzle later won't hide or restart the hint. That seems intended, but it's worth checking against what MakeSequence does at its end. A test should confirm that holding one solved flag over many frames starts MakeSequence exactly once and lets myUIGroup3's alpha rise without being reset.